Ending an Endless run while offline overwrites the saved best kill count with that run's kills, so a shorter run wipes out an earlier, better record. The saved value should only ever go up, keeping the player's best Endless result.

When the local user is not authenticated, the method that starts by looking up the leaderboard ID writes "EndlessKills" to SecurePlayerPrefs without any comparison. Any later run with fewer kills therefore replaces the best. I keep the offline write but guard it, so it happens only when the current TotalWaveStats.Kills is greater than the stored value, read with a default of 0. A first save still works, and an equal score changes nothing.

In the callback that compares score against data.PlayerScore.value, the code calls PostScore() again. That probably re-runs the whole flow, including the local-save branch and another fetch, when all it needs is to send the new score. I report it directly with Social.ReportScore against GetLeaderboardID() and log whether it succeeded. A test should play a good run and then a shorter one with the emergency repair declined, and check that "EndlessKills" still holds the earlier, higher count.